Two Xero connector lookups give wrong results. First, when a bank transaction uploads but its attachment then fails with an exception, the call reports plain failure and returns no transaction, although the transaction now exists in Xero. Callers may retry and create duplicates. The result should say the transaction was created, return it, and still carry the error message. Second, selecting a purchase order with a where clause returns unfiltered orders when the cache is not used. The clause must be honoured either way.

In the transaction-with-attachment method, `transaction_result` is a local inside the try block. Any exception, including one raised while uploading the attachment after the transaction is already created, lands in the catch. The catch builds a fresh `ApiResult<BankTransaction>` with `Succeeded = false` and only the message, so the created transaction is lost to the caller. I'll declare `transaction_result` before the try, initialised to null. The catch can then report `transaction_result?.Succeeded ?? false`, pass its `Value` along, and keep `error.Message`. If `UploadTransactionAsync` itself throws, the variable is still null and the result stays a failure. A test should upload with an attachment path that doesn't exist. It should assert the result succeeded, has a non-null error message, and that the server tenant holds a transaction with the returned ID.

For purchase orders, the query lambda receives `local_where_clause` but never uses it, because `GetPurchaseOrdersAsyncWithHttpInfo` takes no where clause. It just pages up to `local_max_results`. The cached path probably filters afterwards, which would explain why only the uncached select is wrong. I'll filter in memory with Dynamic LINQ and `XeroUtility.FindMembers`, as other where-clause handling in the connector seems to do.

The catch is the paging limit. If I cap paging at `local_max_results` and filter afterwards, matching orders past the cap are missed. So when a clause is present I pass 0 to `InvokeWithPagingAsync`, which probably means no limit and is worth confirming. Then I filter and apply `Take(local_max_results)` only when it is positive. Without a clause the old capped paging stays. The UI-level test for "Select Purchase Order" should cover the uncached case alongside the cached one, expecting PO-0002 for `Reference = "Paper"`.